The comments on the settings class describe Save as writing only the scalar keys, and describe the numbered Codec keys as something only Load reads. Save probably also writes the codec names under those keys, so the documentation should say so and not mislead readers about what persists.

The header comment says Load reads each key with the current field value as its fallback and then settles the codec filter mode against the filter list. It says Save writes "the same scalar keys" back and seeds numbered profile entries. The doc on SETTING_KEY_CODEC_BASE says only that Load reads Codec1, Codec2 and so on. My reading is that Save probably also writes the codec list under that numbered prefix. I still need to check Save's body to confirm it uses SETTING_KEY_CODEC_BASE before I change the wording. If it does, the comments understate what gets persisted, and someone could wrongly conclude that codec filters are load-only.

The fix touches documentation only. I am updating the header sentence and the constant's summary, and I am not changing any behaviour. No other code needs to change with it. A useful test is a round trip: save a non-empty codec list, clear the settings, load them again, and check that the list and the filter mode come back intact. That would pin down the behaviour the comments now claim.